Two problems in the upload and export dialogs need regression tests. In the upload dialog, the plan sizes only become known once compression has measured them. When that measuring finishes, the dialog should show the calculated size and recheck free space, so that an account with no room left cannot start an upload. In the export dialog, clicking the image area of a tree node that carries no radio must not choose that node as the export target or enable Export. Both mistakes let a user proceed with a target or an upload that should be refused.

In the upload form, the size of each plan only exists after compression has run. The per-plan size check is being moved so it is evaluated inside the task, after Compress.Run, and no longer on the UI thread beforehand. That covers the upload path. The dialog also has to react when the compress progress reports the end: the capacity label should show the measured size, and button_upload should follow the free-space check. I want a test that drives this through DoCompress with is_compress_finish set. It should not go through the whole upload, because that needs a server and real compression. The DoCompress handling itself probably still needs a look to make sure it refreshes the label and the button at that point.

For that test I build the form from a logged-in DataManagement and add one bukken with one plan flagged is_upload. Then I run InitDateTimePicker and SetTreeItem through reflection, as the form's own loading would. To simulate the calculation, I set file_size on the plan to 2048 and set grade_limit on usagedata to 0, so there is no free space. After the finishing progress call, label_plan_capacity must read Common.ToReadableSize(2048), and button_upload must be disabled. Comparing against ToReadableSize keeps the test independent of the exact formatting.

In the export form, a plan folder node gets its name with PLAN_FOLDER_KEY stripped and is drawn with TreeViewEx.NOIMAGE. The folder test currently uses Contains, so a name that merely contains the key is treated as a plan folder; it should use EndsWith. The click handler works from a HitTest. A node without a radio still reports the Image location when the image list is set, so a click there must not set outputTarget. The handler probably has to ask whether the node actually carries a radio image, not only where the click landed. I also disable button_export when the tree reloads, because a target chosen before a reload is not in the new tree.

The export test creates a K1.cg folder under BUKKEN and points bsDataPath at BUKKEN. Then it shows the form and pumps DoEvents until the worker has filled the tree, with a bounded number of tries so a hang fails instead of blocking. It computes a point half an image width left of the plan node's bounds and first asserts that HitTest really reports Image there. That guard stops the test from passing for the wrong reason. Then it invokes treeView_target_MouseClick and asserts that outputTarget stays null and button_export stays disabled.

The loading paths change alongside this. Errors that close the form now go through Invoke((Action)Close), and AfterLoaded is skipped once DialogResult is set. Exceptions from reading the list close the form the same way. In the upload form, a failure to read the staff list is logged and the form continues. These tests leave those paths alone.